Editing a product in the stock editor has two problems. First, saving after some units were written off puts those units back into stock, because the stock is recomputed as bought minus sold. Second, clearing the bought-quantity box leaves the user stuck: the box cannot be left and the form cannot be closed under Mono. Saving should keep written-off units out of stock, and an empty bought quantity should be refused with the usual missing-data message while the form still closes.

In produtoEd the save handler treats stock as derived. When QuantidadecompradaTextBox is greater than zero, it sets QuantdadeestoqueTextBox to bought minus sold and then runs Validate, GravaCampos and UpdateAll. The row also has a baixa column, which counts the units written off. Since the formula ignores it, editing any field, even just the sale price, brings the written-off units back. I will subtract TrecebermercadoriasBindingSource.Current("baixa") as well. Reading it from the bound row avoids adding a field to the form. I probably need to check that baixa is never DBNull on older rows, because that would break the arithmetic. The empty-box trouble is the Mono binding issue festoque already works around in its Load handler. There the bindings get FormattingEnabled turned on, and a Parse handler maps "" to DBNull for non-string targets. I will move that loop into a shared mdl routine and call it from both forms' Load rather than copy it.

The tests should pin two things. First, a product with stock 22 and baixa 3, edited only in price, still shows 22 after save. Second, with the bought quantity cleared, the save button can take focus and the form closes. The missing-data dialog ("por Faltar Dados Digitados") must appear, and quantidadecomprada must remain 10 in the database.